The browser control passes the navigation flags argument to Navigate in a local called objUrl, though the value is the flags (0), not a URL. The URL is passed separately. The same misleading name appears wherever the control navigates: on handle creation, in the plain navigate path and in the target-frame path. A reader can easily mistake which argument is which. The name should say what the argument is, and navigation behaviour should not change at all.

In three places the control builds the optional arguments for the ActiveX Navigate call. One is OnHandleCreated, which loads about:blank. The others are the two navigate paths, one of which passes a targetFrame. Each sets object objUrl = 0 and passes it by ref as the second argument, right after the real URL string. That second slot of Navigate takes flags. So the local holds a flags value while its name suggests a URL, which is confusing when the actual url variable sits on the line above. The fix is to rename it objFlags in all three spots and leave its value, 0, and the order of arguments as they are. The target, postData/postDataObj and header locals already match their meaning and stay unchanged.

I considered moving the repeated argument setup into a shared helper, since the same four-local block appears three times. That would change structure, though, and I want a rename with no change in behaviour. This fits the other renames going in alongside it, such as authors to lines, myVerse to myBook and verseIds to topicIds. Each local is confined to its own method, so nothing outside needs updating. No test can catch a difference here beyond the control still compiling and still navigating to about:blank and to given URLs and frames.